In the pagers grid, opening a pager's console cell shows the wrong console instead of the row's own. Leaving that cell without picking anything can then change or clear the pager's console. Entering and leaving a console cell should show and keep the console the row already has.

Under Mono, the combo that opens in a list column probably shares the grid's binding context with its list. It then starts at the list's current item, here the first console, rather than at the cell's value. Mono's grid also commits an open cell whenever it is left, picked or not. So whatever the combo holds, a first console's name or an empty text, goes into the row's PultID through ComboChanging. A visiting user silently reassigns a pager.

The fix belongs in the grid component. The opened combo gets a binding context of its own and starts at the cell's value. ComboChanging also keeps the stored value when the current open cell of that row commits a text that is neither a value nor a name. The regression test goes in this file. It needs two consoles and two pagers, with the second pager on Gamma, so that a wrong start at the first item shows up. It moves the current cell onto that row's PultCol and asserts the editing text is "Gamma". It then moves to another row's NameCol and asserts the data set still holds "{g}". Disposal answers No to the dialog it raises.